When misspellings are re-checked, stray wavy underlines that sit between marked words sometimes stay, and in other cases the cleanup wipes the underline off words that really are misspelled. This happens when the list of underline marks is not in document order or when marks overlap. Cleanup should clear only the true gaps between marks and leave every marked word underlined.

The cleanup loop walks `underlines` in the order they are stored. For each mark in the checked range it strips the wavy underline from the gap between `current` and the mark's Start, and for every mark it sets `current` to that mark's End. The gap logic assumes the marks are sorted by Start and do not overlap. If a later mark comes before an earlier one in the list, `current` can end up past that mark's Start. The gap length then goes negative, or the selection runs back over text that is really marked. Setting `current` straight to End can also move it backwards when a short mark sits inside a longer one, so the next gap eats into a real misspelling.

I want to sort a copy of the marks by Start and leave the stored list alone. I only clean a gap when the mark's Start is past `current`, and I move `current` forward with Math.Max so it never goes back. That keeps the existing range rule: a start of -1 means the whole document, otherwise the window from 4 before to 10 past. The tail after `current` is still cleaned. The other spell-check file has the same loop, so it gets the same fix. Tests should feed in out-of-order, overlapping and nested marks and check that the underline survives on every marked span.